On the hutang payment screen (Frm_PelunasanHutang), a cash account typed freely into the cash-account box that is not one of the listed accounts should not be accepted. Such a payment must be rejected and leave the purchase's paid amount unchanged, so it cannot post against a nonexistent account.

The test for Frm_PelunasanHutang opens the form in the main menu panel and pays 40,000 through the Bayar helper. It only covers the case where cmbAkunKas already holds a valid item. Nothing checks what happens when the user types plain text such as "Kas" that matches no listed account and then presses btnSimpan. The risk is that the save goes ahead with an account that is not in the list. I still need to look at how the form resolves the chosen account to confirm that.

I'll add a test step ahead of the valid payment. It clicks the BAYAR cell on row 0 through DgvData_CellContentClick, sets cmbAkunKas.Text to "Kas", clicks btnSimpan, waits briefly, and asserts that Sudah_Dibayar on Purchases is still 0. The step then puts the box back to the first item so the existing 40,000 payment and the 60,000 SISA checks keep working. The form has to check the typed text against the list, not trust the Text property. The test pins down that Sudah_Dibayar is not written.